In VerticalImplosionAbility, the public fields vBx and pWeapon are declared with long, unclear type names that tell a reader nothing about what they hold. They should use meaningful, readable weapon-related types so the ability script is understandable and maintainable alongside its sibling components.

Today vBx is a serialized public field and pWeapon is a NonSerialized public field, and both carry opaque type names. Other classes in the project that also declare a vBx field are getting their own readable types, and each class gets a different one, so I can't apply one blanket rename. For this ability, vBx describes an elemental weapon configuration, so I am typing it as ElementalWeaponConfig. pWeapon holds the runtime weapon reference, so it becomes MyWeapon. The neighbouring fields cCall, aRad, vRad, vEm and animationTorso keep their current types.

Because vBx is serialized, changing its type could drop references that are already assigned in the Inspector. I still need to look at the scenes and prefabs that use this component, and at any code that assigns vBx, to confirm the new type is compatible. pWeapon is not serialized, so it carries no saved data, but whatever sets it at runtime still has to supply a MyWeapon. At minimum, a check should confirm the project compiles and that an existing prefab with this ability keeps its vBx reference after loading.